The caption extension methods on our enums (operation kind, SO status and others) are spelled with a Cyrillic "С" that looks exactly like a Latin "C". Typing `GetCaption` by hand finds nothing. The method should answer to the plain Latin spelling `GetCaption` everywhere, so the name is no longer a trap for anyone writing new code.

In this method the status-history string puts the operation caption and the SO status caption between angle brackets. Both come from `GetСaption`, and that name's fourth letter is the Cyrillic "С" (U+0421). The compiler treats it as a different identifier from the Latin one, so anyone who types the name by hand gets a missing-member error and has no visible reason why. The fix is to rename the method itself, not its callers alone: every `GetСaption` extension (SoOperationKind, SoStatusCode, SoStatusInIpo, SendProgressKind, MainMenuItemKind, DictionaryKind) becomes `GetCaption`.

I could add a Latin alias next to each one instead, but that leaves two names that look identical and keeps the confusion going. A clean rename across all projects is simpler. It has to cover every call site: this history string, the `SoOperationCaption` property, the cleanup item, the status setters, the menu titles, the dictionary constructor, the XML doc comment that names the method, and the test. I will search the whole solution for U+0421 in identifiers to catch any stragglers, and check whether anything looks the method up by name as a string. The output text should stay exactly the same, because only the method name changes. The existing `EnumCaptionsAndSynonyms` test, once it uses the Latin name, should still check the same captions and the same parse round-trip.